The test SetMWFUTurnsTheFlagOnOnlyForOne runs both SetMWFU calls and then only checks that MWFU is false on test101's first stage. It would still pass if the first call never set the flag. The test should prove the flag is turned on, then turned off.

Right now the test boots, runs Helper("SetMWFU", "1") and Helper("SetMWFU", "2") in a single Run, and then asserts that MWFU is false on stageProperties[0] of planet stage "test101". That final state is exactly what it would be if the first call did nothing. So the test never shows that the flag is turned on, even though its name says so. I want to check the state between the two calls.

I'll take the PDVA_PlanetStageProperties reference from GetPlanetStage("test101") once, right after Boot. Then I run the "1" call and assert True, and run the "2" call and assert False. Holding the reference assumes the services change the same object rather than replacing it. That probably holds, but if the test fails oddly I'll re-fetch it after each Run. No other code needs to change. The test should pin down that the first call sets the flag and the second one clears it.